There is no test today that checks how an attacker's dexterity affects battle miss chance. The rule is that when attacker and defender have equal dexterity, the miss chance should be about 20%. Without a test, a regression that leaves misses stuck at a flat 5% would go unnoticed.

The rules tests cover level caps and strengthening limits, but nothing checks miss rolls from BattleUnit.CalcDamage. The comment I'm writing states the suspected fault: a miss chance that stays at 5% anywhere between a quarter and four times the attacker's dexterity. For two identical units the expected rate is 20%. The simplest fixture is two BattleUnits built on fresh GameObjects from the same unit id, 11101, through App.Instance.FindUnit. Their m_UnitData field is private, so I set it by reflection instead of adding a test-only setter to BattleUnit. Equal stats put the comparison at the equal point, which is exactly where 20% and 5% differ most.

Guarding with DEX > 0 keeps a zero-dexterity record from making the ratio meaningless. Because the roll is random, I sample 4000 calls with the third argument true. The expected count is 800, so I accept 650 to 950. That band is loose enough not to flake and still far above the roughly 200 a flat 5% would give.